The scheduler's local variable names make its firing logic harder to read than it should be. The event being added, fired or reported missed goes by three unrelated names across the add, start and tick paths, and the count of events that were already past at start is just `num`. A reader has to trace each one back to see what it holds. I want these locals to have plain, descriptive names that say what they are. Behaviour must stay exactly the same: the same events fire or are reported missed, in the same order, with the same console messages and counts.

The scheduler keeps every known event in `events` and the not-yet-fired ones in `pending`. Adding an event builds a `SOLNOTECScheduleEvent` and inserts it in sorted order into `events`. Before start it stops there. After start it also goes into `pending` and calls `arm`. At start, `version` is bumped, `pending` is rebuilt, and anything already past is only counted, then reported through `onConsole` together with `pending.Count`. On each tick, due entries are taken from the front of `pending`. An entry whose due time is after `previous` and more than `tolerance` behind now is treated as skipped by a clock jump. It goes into `missed` and stays in `events`. Every other due entry is removed from `events` and goes into `fired`. The callbacks then run outside the lock and stop early if `version` changes.

None of that is wrong. The trouble is the names. The same concept is called `cpllcscheduleEvent` in the add path and the tick loop, `solnoTecScheduleEvent` in the fired loop, and `current2` in the missed loop. The past-at-start counter is `num`. The odd spellings give no hint of meaning. `current2` even suggests a second enumerator that does not exist. I'll call the event `scheduled` everywhere and the counter `past`, which matches the comment that already explains it.

I considered keeping distinct names per loop, such as `due`, `toFire` and `skipped`. But one name for one concept reads better here, because the loops all walk the same kind of object and their list names (`fired`, `missed`, `pending`) already carry the distinction. I'll leave `dateTime`, `now`, `previous` and `generation` alone. They already read fine, and renaming them would widen the change for no gain.

The one thing to watch is C#'s rule against a local shadowing a local in an enclosing scope. In the tick method, `scheduled` is declared inside the while body within the lock. The two foreach loops come after the lock and are siblings of it and of each other, so reusing `scheduled` in each is legal. I still need to make sure no variable named `scheduled` exists at method level there or in the add method. A clean compile settles it. The format call at start must keep its argument order, with `pending.Count` first and `past` second, so the console text does not change. The string lookups through `ae.lb` stay untouched.

The SDDP search code nearby gets the same kind of cleanup. There `num` becomes `localPort`, `text` becomes `request`, `flag` becomes `matches`, and the device local becomes `device`. Doing both together keeps naming consistent across the support code. Nothing outside these methods should refer to locals, so no callers change.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. Events added before start must not fire until start. The start message must report the pending count and the past count correctly. Due events must fire in time order and be removed from `events`. An event skipped by a forward jump beyond `tolerance` must go to `onEventMissed` and stay in `events`. A `version` change during callbacks must stop the remaining fired and missed handlers. An exception in a missed handler must reach `onException` with the event's name appended.